The control still exposes a hidden Watermark property that merely forwards to WatermarkText. It is an unused duplicate alias that clutters the API and invites confusion about which name to use. Remove the dead alias so WatermarkText stays the single way to set the watermark text.

Watermark is marked Browsable(False) and DesignerSerializationVisibility.Hidden, so the designer neither lists nor serializes it. Its getter and setter only pass through to WatermarkText. It adds nothing beyond a second name, and it sits beside similar pass-throughs such as the watermark fore color alias. Other files in this cleanup are dropping unused members in the same way: MimeType.Key, RennovexCounter's name and value accessors, StatusText, and RelationCollection.Find.

I am removing only this alias and leaving WatermarkText and the fore color alias untouched. Before deleting it I still need to search the solution for any remaining uses of .Watermark, including designer files written by hand and any late-bound access. A hidden, non-serialized property should not appear in generated designer code, but I want to confirm that. The test is simple: the project builds, and setting WatermarkText still shows the watermark as it does now.